The minimum sweep time per width still refers to the old width names (Wave, Sweep, Wide Wave, Wide Sweep). It should use the current names: Super Short and Short allow 0.5 s, Long and Wide need 1.5 s. That keeps the builder's and validator's sweep-time checks and messages matching the widths users pick.

Right now `SweepLeg.MinTenthsFor` returns 5 for `SweepWidth.Wave` or `SweepWidth.Sweep`, 15 for `WideWave` or `WideSweep`, and `CardMinTenths` for anything else. Some of the code already uses `SweepWidth.Off` and `SuperShort`. The block validator says "Super Short to Wide", and `SweepNames` gives `SuperShort` the name "Very Short". So the old member names probably no longer exist on the enum, and this switch has to follow the new ones. I'm mapping SuperShort and Short to the 0.5 s floor and Long and Wide to the 1.5 s floor. Every other width keeps falling through to the card minimum, and I'm updating the doc comment to match.

`Off` lands in the default arm. That is harmless because `AdvancedSweepBlock` is to ask for the width minimum only when the width is not `Off`. A test should pin the four named widths to 5 and 15 and check that any other value returns `CardMinTenths`.